The main form and the comparison panel are hard to read and maintain because many names don't say what they hold. The main log is reached through "session" accessors. The panel's script bridge is exposed as "Tree". The selected record sits in a field called variableInfo. Other names are opaque too: theNode, toFind, mf_Reset, o, q and xC. Some redundant casts also add noise. I want these names to describe their purpose so the code can be followed without guessing. Behaviour, output and logging must stay exactly as they are.

The startup routine creates a LogWriter and hands it to Program through SetSession. Every progress message after that goes through Program.GetSession().WriteLogLine, and so does the closing timestamp at shutdown. The object is a log writer, not a session, so the accessor names mislead anyone reading the startup sequence. I will rename the pair on Program to SetLog and GetLog. All call sites in this form then follow. Program's own definition and any other callers need to change with it, and I still need to check what else references the old names.

ComparisonPanel has the same problem. Its ScriptBridge is exposed as a property called Tree, backed by a field called tree. The selected FileRecord lives in a field called variableInfo. I will rename the property and field to Bridge and bridge, and the record field to selectedRecord. The public SelectedRecord property keeps its name. Inside the panel, objectIndex.LoadRecords(Tree) becomes LoadRecords(Bridge). In this form, the panel setup assigns panel.Bridge = Bridge, which now reads as what it is. A property named Bridge of type ScriptBridge causes no clash with the type name.

The rest is local to this form. In FillProjectNode, the parameter theNode becomes recordNode, which matches the summary comment about filling a record's node. In the single-version path, toFind is really the current project's label or an empty string, so it becomes projectName, both in ShowSingleVersionNotice and at the call site. The helper mf_Reset only empties cachedHtml, so ClearCachedHtml says what it does. In the tag-stripping loop, o and q become i and character. In the space-replacement loop, xC becomes character.

I will also drop two kinds of casts. OnCompareCompleted and OnProgressTick cast ActiveJob to DiffJob before calling GetBlockCount and GetStage. Removing the casts only compiles if ActiveJob's declared type already exposes both methods, so I should confirm how that field is declared before relying on it. The font handler casts font.SizeInPoints to double before Math.Round with MidpointRounding.AwayFromZero. Math.Round has no float overload that takes a MidpointRounding, so the float converts to double implicitly and the same overload is chosen. The 10.5 pt to 11 behaviour described in the comment does not change.

I considered leaving the old accessors in place as forwarding aliases so other callers keep compiling. That would keep two names for one thing, which is the confusion I want to remove. A full rename is cleaner, and the compiler will flag any call site I miss. None of these renames touch StringTable lookups, the order of log lines, or the control flow. The project-detection condition, the check that returns early with a notice when Bridge.ReadFormat differs from ScriptBridge.CurrentFormat, and the tag and space handling all keep their logic.

Since nothing should change observably, the tests are regression checks. The log file should get the same lines in the same order at startup and shutdown. Opening a comparison should still load records through the bridge and find the selected record by Name and Id. The tag-stripping routine and the space-replacement routine should give identical output for sample HTML, including a '<' inside text. A font of 10.5 pt should still be written to the options page as 11. The compare-completed and progress-tick handlers should still report the same stages and results.